The option for extending at both the start and the end is getting a clearer name to match its sibling options. The insert-elements code still checks the old name. It must build and keep extending both ends when that option is chosen.

The method walks outward from startCalculatedPoint and then from endCalculatedPoint. Each loop collects the points within 0.001 of the current point. The start loop does its work only when opt is Start or Both, and the end loop only when opt is End or Both. The SEExtensionOption member meaning "both ends" is being renamed to StartEnd. Once that happens, both conditions refer to a name that no longer exists, and the file stops compiling. The fix is to point each condition at StartEnd. The comparisons and the 0.001 tolerance stay as they are, so behaviour does not change.

I could keep a Both alias in the enum, but then one value would have two names, which invites exactly the confusion the rename is meant to end. It is better to update every caller. I still need to search the project for other uses of the old member, including any that pass it in from UI or settings code. This is the same kind of naming cleanup as WallEndType.Strart becoming Start. A test should check that StartEnd runs both loops, while Start runs only the start loop and End runs only the end loop.